The report code in SalesReports3 still calls the date, string and number formatting helpers under the name SqlHelper. Those helpers are now reached as zSQL across the report files, so these call sites no longer line up with the rest of the reports and probably no longer build. This file's report code should use the same helper name as its siblings, and the generated listings, totals and per-driver figures must stay exactly as they are.

This file uses the shared helpers in three places. FechaMinima supplies the placeholder date passed to ClsListado.InsertarListado for each PLU line. It is also passed to ClsTotalListado.InsertarTotal for the "TOTAL PACKS" row. FechaMem formats the date in the DataTable Select filter that walks each driver × terminal × day combination. All three go through SqlHelper. The other report classes, both SalesReports and the other parts of SalesReports3, now call zSQL.FechaMem, zSQL.Cadena, zSQL.Numero and zSQL.FechaMinima, some qualified as CapaUtil.zSQL. So this file is the one still using the old name.

The fix is a plain rename at each call site, and the arguments stay the same. I keep the unqualified form this file already uses and don't add a CapaUtil prefix. That works as long as CapaUtil is imported here, which I should confirm. I'm not keeping an alias or wrapper under the old name, because the sibling files don't do that either. I also need to search the rest of this file and the project for any leftover SqlHelper references. A single one left behind would break the build the same way.

There's no change in behaviour to guard, provided zSQL.FechaMem and FechaMinima format exactly as the old helpers did. That is worth a check. For a test, I would run the PLU listing and the driver commission report over a fixed data set. The expected outputs are the same per-PLU unit rows, the same TOTAL PACKS figure, and the same per-driver commission sums as before. This confirms the date filter string still matches the Fecha column.